Opening an area function file saved in the old layout (hc, A/Ai fitted, A/Ai raw, then type;angle;tip;truncation;plastic depth) brings it to the current layout but loses the tip radius. That field comes through empty. The tip radius should survive the conversion like the other fields, so old files keep their full indenter description.

Right now the static test that loads an old.afn expects garrAreaFunction(0, 0) to be "AF;BE;1;;3;4;". So the conversion keeps the type, angle, truncation and plastic depth but leaves the tip slot blank. That expectation encodes the bug. The wanted result is "AF;BE;1;2;3;4;", with each old field moved one place on and the tip landing in field 4. I still need to check the old-layout conversion code to see where the tip gets skipped. The fix should be a straight one-place shift rather than a special case for the tip.

I'll update the static test's expected string and its comment. Its other checks stay as they are: the data rows 0.1, 1.4 and 1.5, no messages because Berkovich fits the indenter, and AreaFunctionFile ending in old.afn. The static test then pins the whole field mapping, including the tip. That makes OldAreaFunctionKeepsItsTipRadius in AnalysisTests redundant, since it only checks the same header conversion through the analysis form, so I'll drop it.